Parsing a single item by name and class leaves the item with an empty name and class. It can also pick up odd defaults, so a re-parsed "wood" no longer reads as wood in the Others class. The rule tests should pin down the fixed behaviour: such an item keeps its name and class and has a stack count of zero. Building must still work right after all builds are cleared. The loot-count bounds in the rules tests should match the current generation limits.

At present the name-and-class overload of Parser.ParseItem hands InitItem a blank ItemLoaded row, so the item it fills loses its itemName and itemClass. The parser is being changed to build that row carrying the requested name and class. In the existing parse test I can re-run ParseItem("wood", ItemClass.Others) on the same wood item after the table pass has set its stack to 7. Then I assert the name, class and count together as one tuple: ("wood", ItemClass.Others, 0). The zero matters because the row carries no count. ItemLoaded's new defaults for usingType, buildMode and Grade probably affect other fields, but I only assert what the row explicitly sets.

The build test currently gives three floors and checks that cancelling refunds all three. I want it to go further and place one more floor after ClearAllBuilds, confirming that OK still records exactly one build in BuildSaverFile.Instance.builds. This catches a cleared list that never accepts new entries again. The three-iteration loop spends three floors, so the test needs a fourth, and the refund assertion after cancel has to rise to 4 to match. In the loot test I widen the upper bounds for minCount to 8 for Low-grade items and 2 for all other grades. I keep the minCount == maxCount and item == name checks as they are. I still need to confirm the new bounds against the loot generator before settling them.